An InvokeHelperFactory has no way to be set up to run the calls of its helpers through a particular dispatcher, for example to marshal them onto a UI thread. A factory built for that purpose should carry its dispatcher, and code that resolves helpers from it should be able to read it back. Existing factories, including any subclasses, should keep working as they do now.

Today InvokeHelperFactory exposes only a virtual ResolveInvokeHelper(target, name), relying on the implicit parameterless constructor, and it holds no state. A factory therefore cannot say which dispatcher its helpers should use. I plan to add a constructor that takes an ixrinia.Utilities.IDispatcher and a get-only Dispatcher property. Declaring that constructor suppresses the implicit one, so I also declare an explicit empty parameterless constructor. That keeps `new InvokeHelperFactory()` and subclasses that chain to the base constructor compiling. I document that Dispatcher is null for the default factory.

I store the dispatcher on the factory instead of passing it through each ResolveInvokeHelper call. That keeps the virtual signature unchanged for overrides. The helpers still need a look to see how they pick the dispatcher up from the factory. A test should check that the default factory reports a null Dispatcher and that one built with a dispatcher returns that same instance.